The `AccumulateGrowth` helper names its locals `response` and `adder`, which don't say what they hold. I'd like clearer names so readers see at once that this builds a running cumulative growth total over the stats. This is part of a naming and readability tidy-up across the services, and behaviour should stay the same.

Today `AccumulateGrowth` walks the stats by index with `ElementAt`. It adds the previous cumulative value to each item's `GrowthPercentage`, carries that sum forward, and collects the items into a list it returns. The logic works, but `adder` reads like an operand, not an accumulator. `response` suggests a service reply, not a built-up list. I'll rename them to `runningTotal` and `result` and change nothing else. The neighbouring services are getting the same treatment: misspelled fields are fixed, and temporaries that are only returned get inlined.

I could also swap the `Count()`/`ElementAt` loop for a foreach, or note that it mutates the incoming items in place. That goes beyond a rename, though, and would change how often the sequence is enumerated, so I'll leave it. These names are local to the method, so nothing outside it needs to change. A test should still pin down the contract. Growth values of 1, 2 and 3 should come back as 1, 3 and 6 in the same order, and an empty input should give an empty list.